The paging SQL builders have three faults. They append the primary key to the sort list the caller passes in, so reusing that list adds the key again on every call. They list the key twice when the caller already sorts by it. And with an explicit select list, the outer query qualifies columns with the real table name even though it reads from a derived table. Paging should work with a reused sort list, a key-sorted list and an explicit column list.

Both paging builders in this file start the same way. If `orderby` is null they create a new collection. Then they call `orderby.Add(new OrderByItem(PrimaryKey))` directly on whatever object they were given. The comment even admits this changes the caller's collection. A caller who keeps an `OrderByItemCollection` and pages through results gets one more primary-key entry each time. A caller who already sorts by the key gets it twice in the ORDER BY, which SQL Server probably rejects. I want both builders to work on a copy, and to add the key only when no existing item matches it on both table name and field name. A shared helper, `WithPrimaryKey`, belongs next to the other protected helpers so the two builders stay identical. A null list should still yield a list holding just the key.

The first builder has a second problem. When `selectFields` is non-empty, it formats each field with the table-name flag set to true. The outer SELECT reads from the derived table aliased "tb", though, so a real-table qualifier does not resolve there. Passing false keeps the column names bare, matching the `*` branch. The second builder's select-list handling still needs a look for the same issue.

Tests should cover four things. The caller's collection keeps its count after paging, and repeated calls produce the same SQL. A sort list that already holds the key puts it in the ORDER BY only once. A null list orders by the key alone. An explicit select list yields unqualified column names in the outer query.